The Ingles5c game (bolins calling from the windows of a burning building, where the player holds the hose on the bolin with the right word to put out its fire) cannot run in our player test harness, because the prefabs it loads are not built there. I need the level to load and play end to end, so that a test can check a right hold and a wrong hold. That means counting rights and fails, advancing the exercise and losing a life. Without this, regressions in the level's hold-to-extinguish logic go unnoticed.

This file builds each prefab a level loads from a per-path builder, one `Prefabs_<folder>_<name>` method each, using the shared helpers `SpriteOn9`, `Obj`, `Add`, `Get`, `Sprite9` and `Sprites9`. Ingles5b has its builders but Ingles5c has none. The scene builder assigns `GELevel`, `GELevelIntro`, `GEHose`, `GEBolin` and `GEFire` from the Prefabs/Ingles5c paths, and the hose loads Prefabs/Ingles5c/Splash through `Resources.Load`. So I need six builders: WallIntro, Wall, Hose, Splash, Bolin and Fire.

I give each prefab only what the controllers probably touch. The wall gets a "Windows" child with eight Animator windows spaced 1.2 apart from -4.2, so fires and bolins have places to sit. The hose fills the `HoseController` fields `geInstantiatedManguera` and `geInstantitedLiquid` (the second with a ParticleSystem) and `geEfectoSalpicadura`; I keep those field names as they are, odd spellings included. Splash only needs a ParticleEmitter. The bolin is a "Bolin" child with a collider, an Animator and `AnswerControllerIngles5c`. Its Rigidbody2D is kinematic so it doesn't fall. It also gets one sprite in `bolinSprites`, the Ingles9 TextoEfimero prefab and a null level from `Scenes.None9`. The fire holds `FireControllerIngles5c` and two flame sprites that start at alpha 0, because the flames grow from nothing.

Building this surfaces a bug in `LevelControllerIngles5c`. When a fire goes out and that completes the sentence, `pressing` is left true, so a blank past the last one can still be checked while the sentence plays. That file needs a fix so that `pressing` becomes false whenever a fire is out. The test holds the right bolin and expects `totalRights` 1 and the lime tint in the question. It then holds a wrong bolin and expects `totalFails` 1, `exerciseNow` 2 and two lives left.